The game defines mine and radiation-dart ammo, but no weapon fires either one. No player loadout delivers them, and the workbench offers no way to get them. Sticky mines only exist because tests place them by hand in a bare room, and rad darts are never seen in play. We want a thrown mine weapon in the tool slot and a rad dart weapon in the secondary slot. Each should be unlocked at the workbench from ship parts, with a follow-up upgrade for its ammo. Then both ammo types become part of the real game and can be tested through it.

Content today declares Mine and RadDart as AmmoItems, but its Weapons array holds only Pistol, Shotgun, DartGun, GrenadeThrower and Foon. The upgrade list unlocks only weapons that already exist. So nothing in the game loads or shoots those two ammo types. I will add two FL_UnitBankTypes next to the others, built through the same Weapon helper with capacity 1, matching DartGun and GrenadeThrower: MineThrower on Mine and RadDartGun on RadDart. Both go into Weapons, so whatever iterates that array picks them up.

For unlocking, I will follow the existing MakeUpgrade pattern rather than invent a separate mechanism. MineThrower_L1 goes in the TOOL slot from a Gearbox and a Battery. RadDartGun_L1 goes in the SECONDARY slot from a Lens and a Battery. Each gets an ammo upgrade in the NONE slot that requires the weapon upgrade first, made from a Spring or a CircuitBoard. I'm not adding a new slot kind: the tool and secondary slots already hold the grenade thrower and dart gun, and the player prefab can list one more weapon in each.

Several other places have to change to match. The player's EquipmentSlots must offer RadDartGun beside DartGun and MineThrower beside GrenadeThrower. The weapon-type choice has to treat MineThrower as Thrown; otherwise it falls through to Firearm, because it has a Unit. MissionPrefabs.ArmPlayer needs to map the shooters to the "Mine" and "RadDart" prefabs. The mine also needs a forward projectile offset, probably so it leaves clear of the player's own collider instead of sticking to it. The workbench grid in FlowContent grows from 4 columns to 6 so the new chains get cells 4 and 5 on both rows. The header comments claiming nothing delivers thrown mines need updating too.

Tests should go through the real weapons. A rad dart should hit a Gremlin, bring its health down to 75, and leave a Radiation PeriodicDamageZone on it. The mine test should drop its hand-placed mine. Instead it wields the thrower in the derelict level and throws at the floor nearby. It then checks that the mine sticks to "Floor" at the expected x range, stays quiet while the player stands still during arming, and goes off when the player steps towards it.